In the invoice-review view model, several local variable names say something different from what the variables hold. The history dialog reads the "Sachlich" history into a variable named after "Fachlich", and the "Fachlich" history into one named after "Sachlich". In the list filtering, a flag called "search has result" is really set whenever a valid, non-blank search text is applied, whether or not anything matches. These names invite mistakes in future edits. The names should match what they hold, and the dialog and filtering should behave exactly as they do now.

Two spots in this view model have names that contradict what they hold. In the history dialog, the result of `GetPruefungsStatusHistory("Sachlich")` goes into `statusFachlich`, and the result for "Fachlich" goes into `statusSachlich`. The headings added to `historyList` are right, "Sachlich" first, then an empty line only if something is already in the list, then "Fachlich". So the message is correct today, and only a reader is misled. Anyone who trusts the names and, say, reorders the sections or moves a heading will mix the two up. I'll name the variables `sachlichHistorie` and `fachlichHistorie` after the argument each one is read with. That way the heading, the call and the variable say the same thing.

In the filter method, `searchHasResult` is set to true when `IsValidSearchText(SearchText)` holds and the text is not blank, just before `SelectedSearch.Func` narrows the list. It never looks at how many items remain. The comment above it already speaks of the search being counted or not, and the three guarded blocks say "Mit Suche und ohne SucheMitFilter". So the flag means "a search is applied", and `isSearchActive` is the right name. I'd rather rename it than change the logic to match the old name. Skipping the status and GS filters only when the search found something would be a change in behaviour, and the comments clearly describe search presence.

The conditions stay exactly as they are: `!isSearchActive || SucheMitFilter` guards the Fachlich status filter, the Sachlich status filter and the GS filter, just as the old flag did. All uses are local to the method, so I need to catch every one of them, the declaration, the assignment and the three checks. A missed one would not compile, so the compiler finds any gap. Nothing outside this file reads these locals, so no other file needs changing.

A test should pin down that the history message lists Sachlich entries under the "Sachlich" heading and Fachlich entries under "Fachlich", with one blank separator line only when both are present. For filtering, it should check that with a valid search text and `SucheMitFilter` off, the status and GS filters are skipped even when the search returns nothing. With `SucheMitFilter` on, or with a too-short search text, they should still apply.